The attendance evaluation job that the employee attendance page and the attendance form run for one employee and one day has no automated test against a real database. A regression in how arrivals, departures and unpaid breaks such as a doctor's visit are turned into the daily overview and the sums would go unnoticed until users saw wrong hours. I want a database test that seeds one employee, calendar, shift and day of swipes, runs the evaluation the same way the screens do, and checks the resulting daily row and totals. It must leave the database unchanged afterwards.

The test class already has a Pripoj helper that gives a connected global library, and an existing test ends by closing gl.DBConnection. Nothing in it exercises DochZam, which is the evaluation the employee attendance page's Spracuj and the frmDochZam form drive. I want to cover that path for the smallest real case: one employee and one day. I need to check the details of how those two callers set it up before I copy the sequence.

The test needs its own data and must not depend on whatever the test database already holds. So everything goes in inside a transaction from db.TransBegin, and a Finally block calls TransRollBack and then closes the connection. That way a failed assertion still cleans up. Inserting through the production operation classes would pull in their validation and defaults. I would rather write the rows directly. A small Vloz helper takes a table name and alternating column and value pairs. It builds a parameterised INSERT on db.DBConnMSS with db.DBTransMSS, so dates and booleans go through as typed parameters and not as string literals. The helper uses ParamArray of Object, so it relies on loose typing when it adds the column names. That is fine for a test.

The seed is three break codes: an arrival IN, a departure T-OUT, and T-LEK, a doctor's visit of type "1" that does not count as work time. Then comes employee T-DZ1 with no tolerance and no automatic filling. After that a calendar T-KAL, a shift T-R, the day-in-year mapping, and the employee-calendar link. The shift allows presence 7:00–15:30 with an 8:00 fund. Times are stored on the 1899-12-30 base date, which I assume is how the columns expect time-of-day; that needs a check. The swipes are 6:55 IN, 9:00 T-LEK, 10:30 IN and 15:40 T-OUT, all on 2024-03-05. This puts an early arrival and a late leave outside the presence window, so clipping gets covered as well.

To run it, I load the employee through ZamestnanecOp with the filter on OsCislo. I configure DochZam with a fixed AktualnyCas after the day so "today" logic cannot interfere, with eJedenZam and the period set to that single day. Then InitA, InitB, and SpracujDochadzkuZam for each loaded employee. The job reports trouble through OnMessageException and OnShowMessage, not only through return values. So I collect both events into a list and assert it is empty. Otherwise a swallowed error could pass silently.

The expected numbers follow from the shift. Work time is 7:00–9:00 plus 10:30–15:30, which is 7:00 hours, and the doctor's visit is 1:30. Against the 8:00 fund the balance PM is -01:00. The raw Prichod and Odchod stay 06:55 and 15:40. The visit summary also gives a day fraction. I format it with the invariant culture so the comparison does not depend on the machine's locale, and I expect 0.19, meaning the value is rounded to two places. I pin all of these at once: the daily overview columns, OdpracovaneSum in the summary table, and the T-LEK row in the break summary.

One edge case is that the test hard-codes codes prefixed with T- and the name T-DZ1. If any of those already exist in the test database, the inserts would clash. I accept that risk in exchange for readable names. The rollback keeps repeated runs independent.